Building a certificate request crashes with a NullReferenceException whenever the request parameters are anything other than the CSP-specific parameter type. The hash method should be resolved from the local provider for every kind of request parameters, so re-enrollment works with non-CSP providers too.

Right now the code resolves szHashMethod by casting requestParams with "as" to CspParams and then reading LocalProvider. When a caller passes some other parameter type, the cast yields null and the property read throws NullReferenceException. That happens before the existing IsNullOrEmpty check, which would otherwise raise a proper IxdeTroException with the hash-method error. The fix is to read LocalProvider straight from requestParams and drop the cast. That only compiles if the declared parameter type exposes LocalProvider, so the property probably has to move up into the common base or interface, and the other parameter classes need to populate it.

I prefer this to a type check with a fallback. A fallback would keep the assumption that only CSP requests carry a provider, and other paths would still fail. I still need to check that every construction site sets LocalProvider. If it stays null, SignatureAlgorithmByCryptoProviderCategory might throw or return empty, and an empty result reaches the existing error. A test should build a request with a non-CSP parameter object and confirm it either gets a signature algorithm or fails with that IxdeTroException, never a NullReferenceException.